The view-type state lookup is being renamed, and interaction strategies are moving into the shared commons library. After that, the warehouse facade's setup for buying preplaced items no longer builds. Buying a preplaced item should keep working as before: the item's interaction strategy is chosen for the current game state, and its controller is wired so the item can be interacted with.

When the warehouse facade sets up a preplaced purchase, it adds a BuyPreplacedInteractionStrategy to the object. It then attaches the child DefaultItemAnimator and assigns the controller through the strategy variable. Finally it casts that variable to BuyPreplacedInteractionStrategy to fill in itemCode and itemStrategy. itemStrategy comes from the view definition's type, looked up by the current game state's name through GetStateDefinition. That lookup is becoming GetState, and the character factory is moving to the same call. Since the `as` cast is needed, the variable's declared type is probably not the concrete strategy, so `Controller` may resolve to the wrong member or not at all. The base class now lives in Calnorex.Commons.Interaction.

Changing how the variable is declared would touch more of the code around it. Instead I import that namespace and cast to InteractionStrategy just for the controller assignment. The factory code already assigns through that base type, so the two stay consistent. The lookup behaves the same as before: if the current state name has no matching state on the view type, the result is probably null, which needs a look. A test should check that the added component's base Controller equals the passed controller, and that itemStrategy equals the Strategy of the state for the current game state.